Dragging an appliance or other object from the list views onto a group tree does not work. Nothing is dragged unless a check handler is wired up. When a drag does start, the drop target cannot recognise the item or read the object from it. Users should be able to drag list items onto tree nodes.

Today OnItemDrag starts a drag only if OnCheckDragItem is set and returns true. When nobody sets the handler, no item can be dragged at all. I want a missing check to mean "everything may be dragged": start the drag when the handler is null or when it approves. The drag also passes e.Item straight to DoDragDrop. The items are probably a ListViewItem subclass (the comment calls them PWListView.ObjectItem), so the data format the drop targets ask for, ListViewItem, probably isn't the one offered. I wrap the item in a DataObject under typeof(ListViewItem).FullName so targets querying that format find it.

The targets and menus then take the object from the item's Tag. The item that AddItem returns doesn't seem to have Tag set, so I set lvi.Tag = obj right after creating it. Items reached through the earlier RefreshItem return still need a look. A test should drop a list item onto a tree node through the tree's own drag-over and drop, and check that the object arrives.